Every manipulator constructor repeats the same setup: it stores the viewport, sets the default yellow-green render and hover colours, and resets the relative and absolute transformations to identity. Any change to those defaults has to be made in many places, and a new manipulator can easily miss one. The shared defaults should live in one place, and each manipulator should keep only its own specifics.

Each manipulator subclass of ManipulatorBase assigns ViewportLayout, RenderColor (120-alpha YellowGreen, or 70-alpha in ArchControlPointManipulator), HoverColor (YellowGreen), and Identity for RelativeTransformation and AbsoluteTransformation in its own constructor, then calls ManipulatorCreator. PieCyliderManipulator does the same, except it takes a manipulatorColor and never sets HoverColor itself. I'll give ManipulatorBase a protected constructor that takes the viewport and applies these defaults. Each derived constructor then chains to it and drops the duplicated lines. I'm not using a virtual init method, because the constructor chain guarantees the base defaults are in place before any subclass constructor body runs.

The ordering matters. The base body runs first, so a subclass colour such as PieCylider's manipulatorColor, or ArchControlPointManipulator's 70-alpha colour, still overrides the default. ManipulatorCreator must still be called last in each derived constructor so it sees the final sizes and colours. One behaviour does change: PieCylider now gets the default YellowGreen HoverColor, where before it probably had none set. Any other subclasses that are not updated would no longer compile once the base has no parameterless constructor, so all of them need to chain to it. A test should check that a constructed manipulator has identity transforms and the expected render and hover colours, including PieCylider keeping its custom colour.